Several private state structs in this IntelligentPP file have cryptic one- or two-letter names (u, ah, ai, aj, ak). They are hard to read and hard to tie to the methods that use them. Give them descriptive names that say which operation each one supports.

Each of these private structs holds locked BitmapData plus a stride. Some also hold a second BitmapData and stride. The names u, ah, ai, aj and ak say nothing about which routine owns them. We know ah is the state for AppliedFilterR, because that method creates it and locks map2 into a.data2. I'm naming each struct after the operation it serves: IrregularityState, AppliedFilterRState, HomogenousBitmapState, ReplaceColorState and ReplaceColorsState. This follows the same cleanup of ts, ips and Check/Check2 elsewhere in the project. For the ones other than ah, I still need to confirm their users match these names.

This is a pure rename. The fields and layout stay the same, so behaviour should not change. I'm renaming the types instead of merging the near-identical single-data structs. Merging would mix unrelated methods' state and make this more than a readability change. Every declaration and instantiation has to follow, including AppliedFilterR's local. Since the structs are private, a successful build plus the existing image outputs staying identical is enough to pin this down.